The trophy panel hard-codes the artifact limit for both the "N/… OBTAINED" label and the buy-button check, and a comment warns the two must change together. The limit should come from the trophy database's cap, so the panel cannot drift from it. Trophy IDs should stay fixed even if the cap later changes.

Today TrophyPanel uses a literal 35 in two places: the obtained-count text and the condition `GetTrophies().Count < 35` that controls buyTrophyButton. TrophyDB already has MAX_TROPHIES, but it uses that constant as the dictionary key for "Jar of Endless Loaves". That ties an artifact's ID to the cap. I want the panel to read TrophyDB.MAX_TROPHIES for both the label and the button. If I do that, the jar's ID would move whenever someone raises the cap, and saved trophy IDs would stop matching.

So I give the jar a fixed key of 35, in the same style as entries 32–34. I need to confirm that MAX_TROPHIES is currently 35. If it is not, this silently renumbers the jar. A test should check that GetTrophyData(35) returns the jar. It should also check that the buy button hides exactly when the count reaches MAX_TROPHIES, and that the label shows that same value.